The CompareTo method on BaseInventory, which decides sort order for weapons, armour, rings and accessories, keeps its key intermediate value in a local called tmp. That name says nothing about what the value means: the strength of this item minus the strength of the other one, whose sign picks the sort order. Anyone reading or changing the comparison logic has to work out the meaning from the long formula each time. Please give that local a descriptive name so the sorting code reads clearly, without changing how any inventory type sorts.

Today CompareTo switches on typeInventory. For each type it loads the item definition from InventoryDatabase.Instance: Weapon, Armor, Ring or Accessory. It works out a strength for this item as Value[0] plus baseValue times (Value[1] minus Value[0]) at curStar. It then subtracts the same measure for the other item. The result goes into a float local, tmp. A positive tmp returns -1, a negative one returns 1, and zero returns 0, so stronger items come first. The weapon case has two branches, one of them gated on whether the other weapon's CharacterItem matches SelectChar.Instance.player.ElementCharacter. Both branches compute tmp with the same formula.

There is no bug here. The problem is readability. tmp is reused across every case, and the comparisons after it only make sense once you know it holds "mine minus theirs". The existing comment, that a negative result puts the stronger item first, helps, but a name that carries the meaning is better.

I'm choosing to rename the local to difference and leave everything else alone. The code also suggests a bigger refactor: the strength formula is repeated almost word for word for each database array. I could pull it into a helper and collapse the sign checks into a single comparison. I'm deliberately not doing that here. This change should be trivially reviewable, with no chance of shifting behaviour. Folding the logic together would also mean deciding how the weapon branches that involve CharacterItem should be handled, and that deserves its own careful change.

Because this is a pure rename of a method-local variable, nothing outside CompareTo sees it. I still need to replace every use: the declaration and each assignment across the weapon branches and cases 1, 2 and 3, plus every greater-than-zero and less-than-zero check that follows. If I miss one, the build fails. I'll grep the method after editing to confirm no tmp remains inside it. The declaration keeps its initial value of 0 and stays a float, so the comparison semantics stay exactly the same, including for equal strengths that return 0. Indentation in this method is uneven, for example in case 2 and in the else branch of the weapon case. I'm leaving it as it is to keep the change focused.

Edge cases are the same as before. Floating-point subtraction can produce tiny nonzero values for items that are equal in principle, and the rename neither fixes nor worsens that. The weapon branches that don't compute the difference and are driven by CharacterItem are not touched.

For tests, a small suite should pin down the ordering contract before and after. Two items of the same type where one has higher interpolated strength should compare as -1 from the stronger side and 1 from the weaker side. Identical items should compare as 0. Each of the four typeInventory values should be covered. For weapons, it should cover both the case where the other weapon matches the player's element and the case where it doesn't. Sorting a mixed list with List.Sort should give strongest-first order, matching the current behaviour.